The SmartX startup and shutdown components each send values into the program through a forwarding Format method on SimplePropertyTask, which only calls StartupComponentBase.Format. Some callers go through the wrapper and some through the base, so the same job is done by two entry points and it is unclear which one is the real one. StageDelayTask also stores and exposes a NextStage value that nothing needs. I want all value formatting to go through one place, and that unused state removed, with no change to the steps that get generated.

At present SimplePropertyTask has an internal static Format(double) that returns StartupComponentBase.Format(value) and adds nothing. SimplePropertyTask.CreateSteps uses that wrapper. So do the conditional property task, the flow ramp task with its limits and ramp points, the idle-flow step, the shutdown flow ramp and gradient tasks, and a node group in the Components namespace. The wrapper exists only to forward the call. Keeping it means two names for one formatting rule, which makes it easy for someone to later change one and think they changed both.

My plan is to delete the wrapper and have every caller use StartupComponentBase.Format directly. The other option is to keep the wrapper and make it the official entry point. That would tie unrelated tasks such as the ramps and shutdown components to SimplePropertyTask, which is a sibling class and not a shared base, so I am not taking it. The base component's method is the one that actually does the work, so callers should depend on it. Because the wrapper is internal, only callers in this assembly can use it. I still need to search the whole project for every SimplePropertyTask.Format reference, including the shutdown and Components namespaces, and update them together. Otherwise the build breaks.

In StageDelayTask, the constructor takes nextStage and stores it in a public NextStage property with a private setter. I need to check whether anything reads that property. If nothing does, I drop the property and the assignment but leave the constructor parameter, so existing call sites still compile. I will update the summary comment to say what nextStage means, since it is no longer kept anywhere. Because the property is public, I should check for readers beyond this file, even though it is probably unused.

Behaviour should not change. The wrapper passed its argument straight through, so every string handed to AddStep should stay identical. That includes the limit values, ramp points rounded with Math.Round(flow, 6), the shutdown ramp values computed from the online value or the set value or the final value, and gradient point flows. One call site formats m_Value rather than a nullable .Value.Value. I should confirm that its type matches the base Format overload, so that switching the call does not pick a different overload through an implicit conversion.

For tests, I want a fake ISmartXProgram that records stage, offset, symbol and value string. With it I would check that the simple property step, a flow ramp over RampSteps with limits, the shutdown ramp and gradient steps, and the idle-flow step produce the same strings as before, especially for fractional flows that need rounding and culture-invariant output. I would also add one test showing that StageDelayTask still builds and creates its delay step given a nextStage argument.